The file operation code is hard to follow because of its names. The operation types and executor methods don't say what they do: Generic and Clone are used for copies, FileSystemNodeCreate marks directory creation, and the Azure directory operation is called through an unclear name, vi. Every factory should use names that describe the operation, with no change in behaviour.

Today AzureFileOperationAgentFactory builds an AzureFileOperation, satisfies its imports, and wraps a call to its method `vi` in AsyncFileOperationAgent.Create. AreParametersSupported returns false for null parameters and for any OperationType other than FileSystemNodeCreate. Otherwise it defers to connectionService.IsProjectValid on SourceLocation.Project. Nothing is broken, but the name `vi` is opaque, and the enum naming is inconsistent: the other factories gate on Generic and Clone for work that is plainly a file copy. I want to rename the methods and enum members directly rather than add aliases or mapping layers. That keeps one name per concept, and the compiler finds every caller.

This is purely a rename. The Azure factory will gate on CreateDirectory and call CopyOrMoveAsync. The sibling factories will use Copy and CopyFileAsync in place of ExecuteAsync and Run. The enum definition and the executor classes elsewhere need the matching renames. If FileOperationType values are persisted or serialized by name or number anywhere, that still needs a look, since keeping the declaration order keeps the numeric values. A test should pin down that AreParametersSupported still rejects null and other types, and still accepts CreateDirectory only for a valid source project.